Several public and internal names in the robot physics code are misspelled. The wheel's brake flag is called IsBreak, and there are also "Gimble", "hault" and "TransfromCommunicationID". Callers and tests have to use these wrong spellings. Correct the spellings so the API reads properly, with no change in behaviour.

MecanumWheel exposes a bool property IsBreak backed by mIsBreak, and the robot controller's Move sets it on all four wheels from a local named hault. That value is true when throttle, roll and yaw are all zero. The controller also holds mGimbleRigidbody even though the transform beside it is mGimbal. CommunicationUtility has TransfromCommunicationID. None of these is a logic fault. Only the names are wrong, and IsBreak in particular reads as "break" rather than "brake". So I'm doing a straight rename: IsBrake/mIsBrake, halt, mGimbalRigidbody and TransformCommunicationID.

I'm renaming outright rather than keeping an obsolete alias. That means every caller has to move at once. The tests in this file check the wheel brake state, and LinksTests uses the communication helper. Other references across the project, including any scene or serialized data that depends on these names, still need a look. The tests should still pin down that FL starts braked, that W releases all four wheels with angle 0 and torque 30, and that releasing S brakes FL and BR again.